The enum that selects the kind of message posted through MainWindow.Messages has an opaque two-letter name. Its values are Information, Question, Warning, Complete and ConsoleWrite. At the call sites in the library grids and forms, the name tells a reader nothing about what the argument means. The type should carry a descriptive name that says it is a message kind. Every place that posts a save confirmation or a leave prompt should use that name, and the behaviour should stay exactly the same.

In this control, MainWindow.Messages.O is called three times, each with the enum OF as its first argument. One call posts the saved confirmation after saving. Another posts the message shown when a material library update marks the status as saved and clears CalcSaved. The third posts the Question message raised on leave when eoi and diy.ZN are both false. The same call pattern appears in many other controls and forms, some inside namespace A and some in XGSLab.Forms, which reaches it as A.OF, or XGSLab.UserControls, which uses plain OF. One site even passes default(OF). I want to give the type a name that reads as what it is, MessageKind, without changing any value.

This is purely a rename. Each call keeps the same member (Information, Question, and so on), the same HFX flag and the same text and boolean, so the messages still appear and behave as before. A type alias or a second enum would leave two names for one concept, so I prefer a straight rename across every file. Members and their underlying values must stay as they are, so that default(MessageKind) still resolves to the same member default(OF) did. Any remaining reference to OF elsewhere, including fully qualified A.OF and string or reflection uses, still needs a look. A build that compiles cleanly is the main check. A test could also confirm that each prompt and confirmation still posts the same kind and text.